The page count for this section is wrong. When blank pages are turned off, non-blank sections are never counted. When they are on, blank sections are skipped. Also, the СумПУ_1731 sign check misreads decimal values on machines with a comma decimal separator.

Right now TotalPages only goes up when Params.BlankPages is set and the section is not blank. So with BlankPages off, real pages are never counted. With it on, blank pages are left out, which inverts what the flag means. The rule I want is: count the page if blank pages are requested or if the section has content. A single OR condition says that directly and keeps the existing try/catch. I could have added a separate branch for each flag state, but that only repeats the same increment.

For the sign check, Convert.ToDouble on СумПУ_1731 uses the current culture. Under a culture like ru-RU, a value written with a dot either fails to parse or parses wrongly. A failure is caught, so positive silently stays false. Passing CultureInfo.InvariantCulture fixes that. I need to confirm System.Globalization is imported. Tests should cover all four combinations of BlankPages and blank or non-blank section, and the sign check for dotted values such as negative and zero amounts under a comma-decimal culture.